Looking up an HTML editor text module by name treats % and _ in the name as wildcards, so a name containing those characters can return the wrong module. The lookup should match the given name exactly, apart from the database's own case handling.

GetHtmlEditorTextModuleByName passes the name as the @Name parameter into a query that filters with [Name] LIKE @Name. Because of LIKE, any % or _ in the caller's name acts as a wildcard. So "a_b" also matches "axb", and "%" matches every row. When several rows match, ExecuteRow decides which single row comes back, so the caller can quietly get a module other than the one named. The comment above the query even describes this wildcard behaviour. I could escape % and _ in name before binding it, but that adds code and depends on the escape syntax of each database. Switching the operator to = removes the wildcard meaning entirely and keeps the parameter binding as it is.

Case handling stays with the database. = compares without regard to case wherever the collation does, as LIKE did, so I'll reword the comment to say that. I'll keep the note about ExecuteRow choosing among several matches, since duplicate names that differ only in case could still match together. A test should check that a name containing % or _ returns only the module with exactly that name, and that an ordinary exact name still resolves. I still need to check whether any caller relies on wildcard lookups.